The image gallery control accepts any enumerable as its items source. Because of that, a platform renderer cannot count on getting image containers, and it cannot watch the collection for pictures that are added or removed. The gallery should be bound to a live, observable collection of image containers so that it stays in sync as the pictures change.

At present ImageGallery declares ItemsSourceProperty with type IEnumerable, and the ItemsSource property casts to IEnumerable. A consumer, probably a native renderer, gets back an untyped sequence. It has to cast each item, and it has no change notifications. To keep the gallery current when images arrive (for example from a media picker), the source needs to be a collection that raises change events and holds a known item type. I am narrowing both the bindable property's declared type and the CLR property to ObservableCollection<ImageContainer>, and I am adding the System.Collections.ObjectModel and MobileApp.Common usings. I am not keeping IEnumerable and checking for INotifyCollectionChanged at runtime, because a typed property makes the contract explicit. Bindings that supply the wrong type, though, will be silently ignored instead of failing loudly.

Edge cases: a null source remains the default and has to be tolerated. A binding to a List or an array will no longer apply correctly. Because of that, the view models that bind ItemsSource and any renderers that read it need a look and probably an update. A test should check that an observable collection assigned to ItemsSource reads back as the same instance, and that the default is null.